The quest logic code uses short or misleading local names, such as `c` in the random-drop collect handler. Other quest code has leftover "town" names for quest logic data and names like `act1`. These make the code hard to read and review. Locals should say what they hold, and behaviour must not change.

In `OnCollect`, the local `c` holds the value from `GetProgress()`. It is compared against `(int)ItemToGet.Count` to skip the drop once the goal is reached. After an item is added, it is pre-incremented so `Complete()` fires when the goal is met, without reading the inventory again. The logic is fine, but `c` says nothing. I'll rename it to `progress` and keep the comparison, the `Random.value > DropChance` check, the `AddItem` call and the pre-increment exactly as they are. The existing comments still describe the behaviour accurately.

This belongs to a wider naming cleanup. In `QuestActions`, the serialization locals called `towns` really hold quest logic data. `QuestsInterface` has `act1` and `IenumeratorLoad`, and their call sites need updating too. A test should still pin down that progress at or above the count stops drops, that a drop adds exactly one item, and that `Complete()` runs on the collection that reaches the target.